The cross alert script generated for the EL dialect does not keep its two objects apart. Both objects write their current time and price, and a line's fixed end, into the same numbered variables, so whatever the second object writes overwrites the first. The iteration argument is ignored, and the value passed for the second object does not fit any sensible numbering. As a result, a cross condition between two objects, such as a trend line and an instrument, compares the second object with itself. Each object's values should land in their own variables, where the cross script reads them.

Right now getScriptValueListEL emits fixed assignments. For every object type it puts the current time in value6 and the price in value4. For HorLine, VertLine and Line it also puts the fixed end time in value7 and the price in value5. The iteration argument is never read, and the doc comment admits that the second call overwrites the first. The cross builder calls it with Object1 and 0, then Object2 and 4. So the "First line points" and "Second line points" sections of the generated script assign the same names, and only the second object's numbers survive.

The fix is to make iteration mean the object's index, 0 or 1, and offset every variable number by it. The current time goes to value6 plus iteration and the price to value4 plus iteration. The first object then uses value6 and value4, and the second uses value7 and value5. That second pair is exactly where the line fixed ends live today, so the fixed ends have to move too, or the two would still collide. I'll put a line's fixed-end time in value2 plus iteration and its price in value0 plus iteration. The first object then uses value2 and value0, and the second uses value3 and value1. I'm choosing those slots because the cross script seems to read each object's last time and price from them. I still need to read the rest of the cross template to confirm that every comparison uses these indices. One thing stands out: it tests value0 against -1 to detect the first comparison. I need to check how that interacts with a first line object writing its fixed-end price into value0.

I considered keeping the caller's 4 as a raw offset. It doesn't work. The second object would write value10, value8, value6 and value4, which overlap the first object's slots and go past the variables the script uses. Changing the call for Object2 to pass 1 is the smaller and clearer fix, and it matches the 0 already passed for Object1. Separate named variables per object would also avoid the clash, but the script is written entirely in numbered values, so offsets fit better.

The mechanical part is that every String.Format call needs the index as an extra argument and a placeholder for it. The plain string literals for the time lines and the constant prices become formatted strings. I have to get the placeholder numbers right in each case. Instrument uses {2}, because the symbol and period are already {0} and {1}. Ind uses {3}, after name, symbol and period. The line cases use {1} after the formatted date or price. The constants for HorLine and VertLine keep their meaning and only move slots: the epoch dates, 0.0, and 1000000.0. The 1000000.0 now goes to value0 or value1. I'll rewrite the doc comment to describe the new mapping and to note that conditionName is still unused.

Edge cases. Instrument and Ind objects write no fixed end, so if one of them is an operand, value2/value0 or value3/value1 stay unset by this helper. The cross script probably relies on its own initial state for those. Price formatting still swaps commas for dots, which this change leaves alone. A HorLine fixed end still carries the same price as its current point.

A test should generate the cross script for two trend lines and check three things. Each of value0 through value7 is assigned once. The first object's points land in the even-offset slots and the second's in the odd ones. No assignment from the first section gets overwritten in the second. It should also cover a mixed pair, such as an instrument with a horizontal line, and a vertical line as the second object, to check that 1000000.0 lands in value1.